Several failure paths in file handling leave the game stuck or crash it. If serializing the game state fails during a save, the game stays flagged as saving and the menu pause state is never re-checked. If a Steam workshop download fails, the "Downloading" modal stays on screen. If a scenario, starting map, save or rule set file fails to deserialize, loading goes ahead with a bad or null object. Each of these should fail cleanly, tidy up the UI and state, and report the error.

In the save path, when `GameSaveFileJson.GameStateAsString` returns null, the method returns false right away. Probably `isSaving` was set to true earlier and is cleared only on the normal path, so this early return leaves it stuck. I will reset `isSaving` to false there and call `Menu.Instance.AssessMenuPauseState()` so the pause state matches again. The workshop branch has the same kind of gap. It shows the "Downloading" message on `modalMessagePanel` and then returns when `SubscribeDownloadAsync` fails, without hiding the panel. A brace block with `modalMessagePanel.Hide()` before the return fixes it.

For deserialization, the code calls `serializer.TryDeserialize` and ignores the `fsResult` it returns. It then casts `deserializedObject` and calls `PushToGameState` or `gm.ruleSet.LoadFromData`. A failed parse can leave the object null, which throws, or only partly filled, which pushes bad data into the game state. I will capture the result and bail out with `LoadResultStatus.Error` when it has `Failed` set or when the object is null. I will log `FormattedMessages` together with the file type.

I am choosing to treat any failure as fatal while accepting results that only carry warnings. Checking `Failed` does that, and the null check covers the missing-object case. I still need to check that the callers already handle `LoadResultStatus.Error`. Tests should cover three things: a corrupt save or rule set file gives Error with no state changed, a failed download leaves no modal open, and a null serialization leaves `isSaving` false.